The variable names in the event polling and DC catch-up code are misleading and inconsistent. One method holds its list of SFEventRecord objects in a local called AllEventProperties, another holds the same kind of list in AllEventPropertys, which is misspelled. Neither name says what the list actually contains. Anyone reading or changing this code has to stop and work out what the variable holds. I want both locals renamed to something consistent that matches their contents, and nothing else about polling, persisting, mapping or reporting should change.

The polling method calls ADPoller.Poll for a server and a log range and gets back a List<SFEventRecord>. It returns early if the list is empty. Otherwise it passes the list to CurrentIPMap.UpdateFromEventRecords and then to EventRecordHandler.Persist. It then loops over the Zenderia servers and calls DCReporter.ReportToSingleDC for each, and at the end it nulls the list. The catch-up code does the same kind of thing with DB.GetEventRecords. It checks Count > 0, reports to a single DC and nulls the list, all inside a try whose catch logs message [2101]. The lists are records, not property bags, and the second method's name adds a misspelling on top of that.

The root problem is naming only. Both methods deal with the same type and the same concept, yet they use two different, inaccurate names for it. I'm going with EventRecords in both places. It matches the element type and reads naturally next to calls like UpdateFromEventRecords and GetEventRecords. I could make the locals implicitly typed or rename the methods they call. The smallest clear fix is to rename only these locals and keep the explicit List<SFEventRecord> declarations. Both locals are scoped to their own methods, or to a try block in the second case, so the same name can't collide between them. I still need to check that no other local or field called EventRecords is already in scope in either method.

Behaviour has to stay identical. That covers the early return on an empty list, and it covers the order of the IP map update before persisting, which the comment says is deliberate so user mappings show through. It covers the per-sensor loop, where an exception aborts the rest of the slice. It also covers the try/catch in the catch-up path, which logs the failure for one DC and keeps going. The existing comments about those behaviours stay exactly as written. The null assignments at the end stay too. They now refer to the new name, and every use inside each method has to be updated, including the Count checks and the ReportToSingleDC arguments.

Related cleanups are happening alongside this one and are not in this file. One file renames DCCheck to DataFormat and CurrentWorkingDirectory to ExecutableDirectory, and simplifies ContainsMappedAddress. Another renames LocalHasv4/LocalHasv6 to FoundV4/FoundV6 and StartLogoutDetectionThread to WorkstationPollingInterval. Those are separate edits. Here I only need to make sure that nothing outside these methods referred to the old local names, and since they are locals, nothing can.

There is no new logic to test, so the tests should confirm nothing moved. An empty poll result should still mean nothing is persisted and nothing is reported. A non-empty result should update the map, persist once, and be reported to every configured server. In the catch-up path, an empty DB result should skip reporting, and an exception for one DC should be logged without stopping the others. A successful build is the main check, since a missed rename fails to compile.